The mail template test that checks the light booking segments table writes its flight segments with its own raw SQL insert, copying one already in BookingConditionTests. When the segment table or its columns change, both copies have to be kept in step. The test should build its segments through the one shared way instead, and behave as before.

In MailTemplateTests, the test that renders [BookingSegmentsTableLight] inserts two segments into gdsflightsegment: one with flight "OPEN" and one with "1415". Each is a non-stop SK flight from ARN to CPH with one passenger. Departure is day plus n*5 hours and arrival is one hour later. BookingConditionTests already has a private Segment helper that runs the same insert with those same defaults. It takes tatoo n, segment number n, a one-hour flight and paxCount 1. The only value the test varies is the flight number, so a duplicate insert is unneeded.

I plan to make Segment internal so the mail test can call it, and pass day.AddHours(n * 5) as the departure and flight: flight as the only override. The helper sets arrival to departure plus one hour, so the stored rows should be the same as before. That keeps the assertions on the OPEN segment and the EMD coupon matching 1415 valid. I could move the helper into a separate shared test utility, but exposing the existing one is the smaller change. The test itself should pass unchanged.